The comment above the summary-row placement in the finance report export describes the exporter's CurrentRowIndex wrongly. It suggests the summary lands directly under the data, but a blank row appears in between. The comment should match the actual layout so nobody "fixes" the offset by mistake.

When the export writes column summaries, it finds the matching header cell in row 0. It then places the sum at e.CurrentRowIndex + 1, in the header cell's ColumnIndex. The existing comment says CurrentRowIndex is the zero-based last row the exporter wrote, which would put the summary directly after the data. As I understand the exporter, CurrentRowIndex already points one row past the last written row. That makes the + 1 skip a row and leave one empty row before the summary. The comment and the real sheet layout therefore disagree.

I keep the arithmetic and correct the comment. The gap between data and totals reads as intentional. Dropping the + 1 would move the totals flush against the data and change output people already see. A misleading comment is exactly what invites that kind of well-meant "off-by-one fix", so the wording should say plainly that the empty row is deliberate.

Since the code's behaviour does not change, no new test is required. If one exists or gets added, it should pin down the layout: exactly one blank row sits between the last data row and the summary row.